The test for cloning results fields currently expects the card number embedded in free-text fields like ResultMessage to be masked and Signature to be copied as-is. That is not the behaviour we rely on: the masking belongs on the account field. The test should check that the clone masks MaskedAccount, leaves UniqueTransID intact, and does not alter the source object.

The test builds a ResultsFields with a full card number in ResultMessage and Signature, calls safeClone, and asserts that the copy's ResultMessage has its digits replaced by asterisks except the last four. It also asserts that Signature passes through and the original stays untouched. Since only the test changes, the production clone logic stays as it is. My understanding is that it masks the account field rather than scanning arbitrary text, though I still need to confirm that in safeClone itself. The test therefore pins the wrong contract, and its name, which mentions masking texts, says the same wrong thing.

I'll rename the test to say it masks the account, put the card number into MaskedAccount and UniqueTransID, and assert that the copy's MaskedAccount becomes twelve asterisks plus "1111". UniqueTransID carries the same digits, so asserting that it is unchanged shows the masking is limited to the account field. I'll keep the existing checks that the computer id comes out as "PC-7", that BillingName is empty on the copy, and that the source's MaskedAccount still holds the full number. I'll also keep the call on an empty instance.